Two test classes each carry their own private copy of the same helper that picks a loopback port with nothing listening on it. The copies can drift apart. The tests should share one definition in the common test-support class.

Two test files each define a private static ClosedPort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. One file uses it to build a Setup form with a wrong port and checks for the "Please connect device" messages. The other registers device "9" on a port nobody answers. The code is identical and so are the System.Net usings that support it. Any change would have to be made twice.

The shared test helper class, the one with App.Run, App.Click, App.Sql and the wait-until helper, is the natural home. I will make it public static ClosedPort there with a short doc comment, add System.Net and System.Net.Sockets to that file, and delete both private copies and their now-unused usings. The call sites become App.ClosedPort(). The behaviour stays the same. Another process could still take the freed port, but that is no worse than it is now. No new test is needed, because the existing unreachable-device tests keep exercising the helper.